The board tests' score attack path does not play a stage the way a player reaches it. Today it builds the game's globals by hand from the bundled app config and loads the game scene directly, so it skips the ranking scene and whatever that scene sets up before play. Score attack tests should start a run the way a user does: from the start screen, through the title's score button into the ranking scene, then tapping play. That way the tests exercise the real entry path and cannot pass on setup the game itself never performs.

Right now, when `Play` is called for anything other than story mode, it reads the app config through `AppConfig.LoadAppConfigData`. From it it builds a `Data_stageInfo` and a `GetStageType`. It sets `Global.gameMode`, the area and stage ids, the area type, a `StageInfoStatus` carrying the master's continue cube count, and a dummy `spendLifeToken`, then calls `LoadingManager.LoadLevel(Scene.Game)`. That copies what I believe the ranking scene does, but only as far as I know it. Anything the real flow sets differently, or sets in addition, goes untested and can drift.

The ranking tests already reach the ranking scene from the start screen: title, score button, then a wait for the level and the fade. I'll move that sequence into `Game.OpenRanking` beside `OpenStageSelect`, so both test files share it. `Play`'s score attack branch then opens the ranking and taps `Ranking.ButtonPlay`, and waits for `Paz` as the story branch does. I prefer this to keeping the hand-built globals because the scene decides the stage, most likely from the config, and the test should not second-guess it.

One edge case is the ranking's how-to-play tutorial. If it is unseen it probably shows up and blocks the play tap. In the per-player setup I'll set `rankingTutorialFlag` to 0 in PlayerPrefs. I'm inferring from the key name that 0 means seen, so I need to check that against the ranking scene's code. The `area` and `stage` arguments no longer drive score attack, because the scene chooses the stage. Some callers may still pass values expecting them to matter, and that needs a look. The doc comment has to say where score attack now starts. The tests should show that a score attack run reaches the board through the ranking's play button.